In the dust timer code of the Mofu game top screen, the value computed as the dust limit time minus now is called "past" time, although it is really the time still left until dust reaches its limit. A comment even apologises for the misleading name. Anyone reading the interval or active-dust calculations has to remember that "past" means "remaining". Rename it so the name matches what it holds and the apology is no longer needed. Behaviour must not change.

Right now the code reads `MofuDustReachLimitDate` into `dustTime` and subtracts `AppDateTime.Now` to get `pastTime`, then takes `TotalMinutes` as `pastMinute`. Because `dustTime` is the moment dust hits its limit, that difference is the time remaining, and the comment next to it admits the name is wrong. `pastMinute` feeds three things: the modulo against `maxInterval` that sets the next timer interval, the ceil-divide by `MOFU_DUST_STACK_MINUTES` that decides how many dust objects are active, and a debug log line. Each of these reads as if it used elapsed time when it actually uses remaining time. That makes the arithmetic look backwards, especially the subtraction from `dustObjects.Count`.

I'll rename `pastTime` and `pastMinute` to `leftTime` and `leftMinute`, and shorten the comment so it only says this is the time still left. I could rework the math to use true elapsed time, but that would change behaviour and risk off-by-one shifts in the ceil and modulo. A rename alone keeps every result identical. The negative case, once the limit has passed, still gives a count above the object count, which the comment says `ShowDustObject` caps.

The Japanese debug message text stays exactly as it is; only the interpolated variable changes. These are locals, so nothing else in the project should reference them, but I'll check that the build still compiles. A test should confirm that for fixed offsets the interval and `activeDustCount` come out the same as before. Useful offsets are 150 minutes left, a whole multiple of the step left, and a limit already in the past.